Several source files carry clutter that shows up as IDE and compiler hints: `using` directives nobody needs, redundant `(Action)` casts and `base.` qualifiers around the dispatcher calls, and a needless `(byte)` cast in a shift. The noise hides real warnings and makes the Modbus code harder to read. The goal is a cleaner codebase that behaves exactly as it does now.

In this window the connection routine and `Set_Auto_Addressing` marshal work to the UI thread through `base.Dispatcher.Invoke((Action)(() => ...))` and `base.Dispatcher.BeginInvoke((Action)(...))`. The `base.` prefix adds nothing, because nothing here hides `Dispatcher`. The `(Action)` cast was needed when a lambda had no type of its own, so it could not bind to the `Delegate` parameter of `BeginInvoke`. `Invoke` has an `Action` overload anyway. For `BeginInvoke` I'm counting on the compiler giving the lambda the natural type `Action`, so I need to check that the project's language version supports that before I drop the cast. If it doesn't, the `BeginInvoke` call won't compile. `System.Collections.Generic` isn't used in this file, so it goes.

I'm leaving the try/catch structure, the message boxes, the `Close()` call and the master recreation in the `ThreadInterruptedException` handler as they are. `Invoke` stays synchronous and `BeginInvoke` stays asynchronous. In other files I'm also removing unused usings, including a `using static DalbeVio.MainWindow`. After removing it, the build will show whether anything relied on it. The register-140 writes change from `(byte)1 << (deviceAddress - 1)` to `1 << (deviceAddress - 1)`. C# promotes a shifted byte to int, so the value written is the same. No new test is needed. A clean build plus a quick manual check of connect, auto-addressing and the 100% level write should confirm nothing changed.